In the instrument images panel, the "show neighbours" toggle changes nothing. Only the current instrument's own pages appear. Turning it on should also show the pages of the instruments next to this one in the same volume, in volume order. Turning it off should return to the instrument's own pages.

Today CurrentImages simply forwards CurrentInstrument.InstrumentImages. IsNeighborsChanged only flips ShowNeighbors, and its comment says the neighbouring pages come from the plant's image store, which is not served yet. So the flag has no effect on what is displayed. I want CurrentImages to become a settable view-model property that one place computes. Both SetInstrument and the toggle call that place. When ShowNeighbors is on and there is an instrument, it fetches the neighbours through a new server command, keyed by InstrumentUniqueID, that returns an InstrumentImage table. It merges those rows with the own pages and sorts them by PageInVolume, then PageInInstrument. A computed getter that calls the server on every read would be wasteful, so I store the list instead.

A new command name constant is needed, and the server handler still needs a look. The test toggles on, records the file names, and toggles off. On must give the own and neighbour pages in volume order. Off must give back exactly two pages.